In the dialog for editing devices, saving an entry updates the device's camera name, user name and password. The password cell in the device's row does not follow: it keeps showing the old value and gives the old password back. Editing a password should update that cell the same way adding a device fills it in.

Today the dialog's save path copies entry.Name, entry.UserName and entry.Password onto the device model, then sets DialogResult to true. The row's password cell is a PasswordBox held as device.PassBox. Its masked display string is device.ViewPassword. Neither is touched on save, so the cell still shows and hands back the old password, even though device.Password has changed. The add path probably sets both when it creates the row. I want edit to match it, and I want to reuse AdvancedSettingInnerAddDevice.ConvertPasswordChar with the box's own PasswordChar so the masking is done one way only. I'd rather not rebuild the cell.

PassBox may be null, or it may be some other control, so I cast with "as" and skip the update when the cast fails. That needs System.Windows.Controls and the SettingsInnerParts namespace imported. A test should edit a device's password and check that both the box's Password and ViewPassword then show the new value.